Several places in the data-access code call ToString() on values that are already strings before passing them as the query text to oConn.Ld_Datatable. The call does nothing and adds noise. I want these redundant conversions cleaned up consistently across the affected files, with no change in behaviour.

Here the query text in lcQryString is built by string concatenation, so it is already a string. Calling ToString() on it before handing it to oConn.Ld_Datatable returns the same value and does nothing useful. The same pattern shows up in sibling files with lcSqlString, loSqlQuery and SQLString. I'll pass the variable straight through in each case. I'm not going to move the query text into a helper or change how the queries are assembled. That would widen the change past the point of a no-op cleanup.

There are no edge cases to weigh. None of these variables can be null at the call, since each one is assigned a concatenated literal just before it. The query text, the gcErrormessage checks and the row access that follow all stay the same. No test should see any difference. At most, an existing test for the last-trade-date lookup should still pass unchanged.